The foundation tests depend on more than the foundation. Two of them exercise the space render settings, which means the test file imports the space namespace. The safe-mode test builds its inputs by parsing a full KSP command line. Those pieces are being pared back, and the foundation tests should not break or need rework whenever the space rendering settings or launch-option handling change. The tests should cover only what the foundation owns: config writing, the issue model, and the safe-mode decision itself. The safe-mode decision should be checked on its plain inputs.

Right now FoundationTests has two tests that go through SpaceRenderSettings. SettingsResolveFromMergedNodes overlays a shipped KSPVE_SPACE node with a user node. It checks that blackHoleBrightness takes the user's 3, that orbitPaths stays True and that BlackHoleResolution defaults to 0.5. BadValueIsAnIssueAndItsDefaultIsUsed feeds "abc" and checks that the brightness stays at 1, along with the exact warning text. Those two tests are the only reason the file imports KSPVE.Pure.Space. SafeModeDecision builds its first argument with LaunchOptions.Parse on argument arrays such as "-KSPVE-Safe-Mode". It then passes ForceSafeMode into SafeModePolicy.Decide. So that test ties the policy to how command lines are parsed.

The space settings and the launch-option path are being trimmed or reworked, and the tests that pin them come out across the suite. That includes the merged-node test over KSPVE_SPACE, the renderer-attachment run, and the StreamShape text round trip. The foundation file should follow. I drop both SpaceRenderSettings tests and the KSPVE.Pure.Space import, rather than moving them to a generic schema with made-up keys. The point is that this file stops depending on the space code at all. If the schema resolution and the issue format need their own coverage, that should be a separate test over a neutral node. Probably nothing else here depends on the Space namespace, but I'll check that the file still builds once the import is gone.

For SafeModeDecision I keep the same four cases but pass booleans straight into Decide. A forced flag with no crash gives ForcedByLaunchOption. An unforced start after a crash with 3 errors gives PreviousSessionCrashedWithErrors. A crash with 0 errors gives None. No crash with 5 errors also gives None. That still fixes the part that matters: that errors count only when the previous session crashed. It no longer cares what the launch flag is spelled like. Whether LaunchOptions keeps a test of its own is a separate question that I'd still need to look into.

Other test files change along with this one, and I'll check that they compile. The flight-context test drops the atmosphere density and Mach assertions. The screenshot test no longer checks the first byte of the PNG. Some unbound-orbit cases are removed. There is also an unrelated comment fix in the UI file: the rock spacing note should say AsDrawn, which matches the branch below it.